The GarteRo app still refers to constant names that the LPR2430ERAV2 library no longer uses. These include its channel, serial-parameter, USB-wait, announcement-status and protocol-mode enums. The channel code is also inconsistent: one form names channels by frequency, such as CH2405, and another by index, such as CH1 to CH15. I want the app to use the library's current names everywhere, so that it builds again. Behaviour must stay the same. Each radio button must still select the same channel and the same channel-mask bit, and the saved serial and USB-wait settings must match what operators get today.

At present this form turns the stored channel into a checked radio button through a switch over CurrentChannel_Type. The default case simply returns. Each radioButtonCH24xx handler sets SelectedChannel when its button becomes checked. Both directions use frequency-style members, CH2405 through CH2475. A companion form does the same job with index-style members: CH12 for the 2460 button, CH13 for 2465, and so on. Its channel-mask switch maps CH1 to bit 0x01 of ChannelMask[0] and CH9 to 0x01 of ChannelMask[1]. So one physical channel has two spellings, and the library's current Constant types use neither. That is why I am moving every reference to the Channel2405 through Channel2475 names.

The mapping between the two spellings follows a fixed rule: CHn is 2400 + 5n MHz. CH1 becomes Channel2405, CH8 becomes Channel2440, CH9 becomes Channel2445, and CH15 becomes Channel2475. I will rewrite the index-based cases in the mask switch using that rule, so each frequency keeps its bit. An off-by-one here would move every node to the wrong channel with no error shown, so this is the part I will check most carefully.

The other renames carry more risk. In the settings code, Others.SerialParam is set to SerialParam.USB and Others.USBWait to USBWait_Type.Normal. The comment there says these values live only in memory until the operator saves. The library's names for these values are now ParityN_Stop1 and CP2102_7. I will use those, but the new names describe something more specific than the old ones did. I still need to confirm in the library that they have the same underlying values as USB and Normal. If they do not, saved settings files would change meaning. The same check applies to AnnStatus.DONE becoming AnnStatus.Normal, which is passed to Test_4thByte in every reply check of the node-scan and sensor-query code. It also applies to ProtocolMode.PROTOCOL_NORMAL becoming ProtocolMode.Protocol, which is sent before the base reset.

A second form initialises SelectedChannel to CurrentChannel_Type.None, and the library's equivalent appears to be Error. Its comment still says "None means no channel is currently selected", so that comment needs updating as well. In this form's switch, an Error value falls into the default branch, just as None did, so no radio button gets checked. That is the behaviour I want for the no-selection case. I also need to look at anything else that tests SelectedChannel against the old None name. Any such check would fail to build, or would have to be changed to Error, before the channel is written.

I could add aliases to the library, or keep a local translation table, so that the old names still work. That would leave two names for the same value, which is exactly the problem already in the channel code. A plain rename at each call site is easier to read, and the compiler will find any spot I miss. It does not cover the serialized value of the enums, which is why the numeric checks above matter.

A test should check, for every one of the 15 channels, that checking the button gives the expected CurrentChannel_Type member, and that loading that member checks the same button again. It should also check that each member produces the expected ChannelMask byte and bit. Finally, it should compare the numeric values of ParityN_Stop1, CP2102_7, AnnStatus.Normal, ProtocolMode.Protocol and Error with the values the old names had. That last check confirms that existing settings files and the wire protocol behave exactly as before.